The wage-tax calculation classes are full of explicit `(decimal)` casts: on integer fields such as `PVA`, `ZMVB` and `kztab`, on integer constants such as `(decimal)100` and `(decimal)5`, and on fractional literals such as `(decimal)0.12` and `(decimal)922.98`. This makes the formulas hard to check against the official tariff rules. It also suggests that binary floating-point values are involved somewhere. I want the arithmetic written in a plain decimal style, consistent across the yearly calculators. Every result must stay exactly the same, because the figures are legally defined and must match to the cent.

The calculator mixes three styles of writing decimal arithmetic. Some places use literals with an `m` suffix, such as `1400m` or `13279m`. Others cast integer fields, as in `(decimal)PVA * 0.0025m` and `tab2[j] / 12 * (decimal)ZMVB`. Still others cast what are syntactically double literals, as in `(decimal)0.12 * zre4vp`, `y * (decimal)922.98` and `x * (decimal)0.42 - (decimal)10602.13` in the tariff branches. The tariff code in UPTAB24 and the MST5_6 helper is exactly where a reviewer compares against the published formula, and the casts obscure it.

The casts on integer operands are pure noise. Wherever the other operand is already decimal, C# converts an int implicitly and losslessly. That holds for `pvsatzan -= PVA * 0.0025m`, for `tab2[j] / 12 * ZMVB` (`tab2` holds decimals), for `solzszve / kztab`, and for the VBEZM product. The casted double literals are the more misleading case. Because they are constants, the compiler converts them to decimal at compile time. That conversion keeps up to 15 significant digits, so values like 0.12, 1.25, 0.75, 922.98, 181.19, 1025.38, 10602.13 and 18936.88 come out as the same decimal as the `m` literal. Writing them as `0.12m` and so on says the same thing without making a reader wonder whether double rounding sneaks in.

I considered pulling the tariff coefficients into named constants. I decided against it here because the goal is readability against the formula text. Inline `m` literals keep each line matching its published counterpart, and they match the style already used in the neighbouring lines (`rw + 1400m`, `0.0025m`). The sibling calculators for other years also have their `(decimal)` casts on `ZMVB`, `kztab`, `PKPV * 12` and the like cleaned up the same way, so the whole namespace reads uniformly.

The edge case that needs care is division. Dropping a cast must never turn a decimal division into an integer one. I do not simply delete `(decimal)` from `ENTSCH / (decimal)100`, `VKAPA / (decimal)100`, `(VMT + VKAPA) / (decimal)500` or `/ (decimal)5`. I replace them with `100m`, `500m` and `5m`. If any of those fields is integral, the division still happens in decimal. Likewise `(x - gfb) / 10000m` and the `1000000m` truncation of `y` to six places keep a decimal divisor. The places where I drop the cast entirely are ones where the other operand is already decimal, such as `tab3[j] / 12 * ZMVB` or `solzszve / kztab`. Removing the redundant parentheses in `(zx * (decimal)1.25) * 100` keeps left-to-right evaluation, so the grouping is unchanged.

In the other calculators, the factor `F` in the one-off payment and STV code loses its cast too. Whether that is sound depends on its declared type, which probably is already decimal or an int multiplied into a decimal. I still need to check that before touching it. Any remaining `(decimal)` on a literal elsewhere in the namespace is worth a search so none are left behind.

Since this should be behaviour-neutral, tests should pin down outputs rather than code shape. They should cover each tariff zone of UPTAB24, including the case the comment describes, where x 12604 gives y 0.1 and st 149. They should cover the splitting path with `kztab` 2, the child reduction via `PVA`, an annual period with partial `ZMVB`, the PKPV private-insurance branch, and the VMT one-fifth rule, where the comment describes a tax of 1000 without VMT becoming 2000. Run before and after, these must agree to the cent.